When the active area is cleared by calling setActiveArea(-1) while area 6 or area 9 is current, the area fades out but its tube effect stays visible. Switching to another area already hides it. Clearing should also fade out the milky tube (area 6) or the rainbow tube (area 9), so no leftover effect lingers on screen.

Right now, setActiveArea(-1) only calls fadeOut(5.0f) on the current area's AreaObject. The doc comment says areas 6 and 9 have tube effects that fade out when they are left. That handling probably sits in the area-change branch, which I still need to check. The -1 path skips it, so MilkyTubeController and RainBowTube keep showing after a clear. The fix is to call MilkyTubeController.FadeOut() when currentArea is 6 and RainBowTube.FadeOut() when it is 9. These go inside the existing currentArea != -1 guard, so they run only when an area is current. I'll also update the comment to say the tube fade now applies to -1 too.

I could fold this into a shared "leave current area" helper. For now I'm keeping it a small, explicit addition that matches the existing style. I should also check whether the -1 branch updates currentArea, since leaving it unchanged could make a later call misbehave. A test should clear the active area from 6 and from 9 and check that the matching tube's FadeOut is called. It should also check that clearing from any other area leaves both tubes alone.